The test comments in the particle tests open with "Job 11:", "Job 12:", "Job 13:" and "Job 14:". The other test classes use the same job numbering. The numbers point to a job list that a reader of the tests has no reason to know, so they add noise and suggest a meaning that nothing in the tests explains. Each test's leading comment should start directly with what the test checks. The wording that follows should stay as it is, and the tests themselves should not change.

Today the comment above each fact in ParticleTests begins with a job number. TypesDeadParticlesSizesAndHitsShowAndHide has "Job 11", AimedParticlesAreRingedSelectedAndDescribed has "Job 12", FocusShowsOneFamily has "Job 13", and SavedParticlesFillTheWall has "Job 14". After the number comes a sentence describing the behaviour under test. That sentence is the useful part. The number is an external reference that explains nothing about the code, and it will drift if tests are regrouped.

I will drop the "Job N:" prefix and capitalise the first word of the remaining sentence, so each comment still reads as a plain sentence. Rewording the comments beyond that is out of scope. Their content matches what the tests assert, and changing it would make this a different change. I am leaving the test names and test bodies exactly as they are, including the Quads helper and the asserts around these comments. The second line of each comment, the continuation, stays untouched.

The same numbering appears across the rest of the suite, and it has to go everywhere for the cleanup to mean anything. InterfaceTests covers jobs 15 to 21 in its class header and in each test. StartTests has job 1, ModelTests has jobs 9 and 10, and EventTests has jobs 2 to 8 in its header and per test. In one case the remaining sentence begins with a file name, "events.lis". I will keep that lowercase because it is the literal name. EventRuleTests' header mentions "event jobs", and I will rephrase it as event loading and playback. No new tests are needed, because this touches comments only. The check is that the suite still builds and behaves the same.